The dictionary equality comparer throws when a dictionary holds a null value, and comparing a dictionary against null fails too. Comparing two dictionaries should never throw. Null values should compare equal only to null, and a null dictionary should not equal a non-null one.

Right now the comparer returns true when both dictionaries are the same reference. Otherwise it goes straight to d1.Keys.Count, so a null on either side throws instead of returning false. The value loop calls kvp.Value.Equals(value), which throws as soon as a value in d1 is null. The comment beside that call already admits it. So a dictionary mapping "a" to null throws when compared against an identical but separate one.

I'll add an early false when exactly one side is null. This goes after the ReferenceEquals check, which already handles the case where both are null. For values I'll use EqualityComparer<TValue>.Default.Equals instead of adding a manual null check. That handles null on either side and still uses the type's own equality. Tests should pin down three things: null equals null, null does not equal "1", and a list holding a null dictionary compared with one holding an empty dictionary returns false without throwing.